The file-type input accepts only bare extensions such as "txt" or ".log" and silently rejects "*.txt". File types should be entered and stored as wildcard patterns like "*.cfg", so the saved scan settings hold a usable pattern rather than a bare extension.

Right now btnFtInputAdd_Click trims tbFtInput and checks it against a pattern that allows only letters, digits and a set of punctuation. That set has no asterisk and no space, so "txt" and ".log" pass, while "*.txt" fails with no message. File types reach ScanSetting.xml as bare extensions. I want the value to be a full wildcard, so I'll require a literal "*." at the start and then one or more of the same allowed characters. I'm keeping that character class unchanged instead of simply adding "*" to it, because that would also let through forms like "t*t" or "**".

Edge cases: "*." with nothing after it fails because of the "+". A bare "txt" no longer passes. Rejection is still silent, so the UI probably needs a hint about the new format, and that needs a look. Existing saved values like "cfg" may also need a look. The GUI test has to enter "*.cfg" and assert that the FileType value in ScanSetting.xml is "*.cfg".